In the offline game against the computer, a guest who taps the cue-select button after the welcome message has slid away sees nothing. The game should say they have to log in first. Right now that notice is silently lost, so guests get no hint about why the button does nothing. The same hidden-message problem probably affects the low-AI computer game too.

When the welcome message's time runs out, the coroutine in OfflineEightBallClientGamePlay slides sFrameMessage to sPivotOffMessage. Half a second later it deactivates both stvMessage and sFrameMessage, then clears the label. A later message, such as the VN.banphaidangnhap notice from OfflineClientMoveBall.CallSelectStick, probably only sets the text and slides the frame back. It lands on objects that are now inactive, so the player never sees it. I could make every caller reactivate the objects, but there are probably many of them. It is simpler to stop deactivating: the frame is already parked off-screen by the slide. OfflineLowAIEightBallClientGamePlay has the same two lines and gets the same fix.

The test harness must also know that sFrameMessage is shown from the start in both computer scenes, otherwise it would start the frame hidden. The new test logs in as a guest via Call2Play, waits 4 seconds for the welcome message to leave, and clicks the cue button. It then asserts that both the frame and the message are active in the hierarchy and that the label reads VN.banphaidangnhap.

While I'm in this file, the tutorial test should assert that dialogdanhbongthanhcong is still inactive before the shot. Otherwise the later wait for it could pass without the shot having caused it.